The ToEvreraFloat extension methods are hard to read because their names mislead. The private helper they all call is named as if it strips trailing zeros, but its own comments say it formats to a fixed digit count. The locals carry an "lfstr" prefix, even the one that holds a parsed float. Rename the helper and the locals so each name says what it does, for the string, float and double overloads alike. Outputs, including the NaN text on failure, must stay exactly as they are today, because callers depend on them.

There are three public ToEvreraFloat extension methods, on string, float and double. Each builds its result in a local called lfstrResult and returns it. The string overload also parses into a float local called lfstrInput. All three hand the rounded value to a private helper, RemoveZerosAfterDecimalPoint, which has a double overload and a float overload. The doc comments on that helper describe a fixed pattern: a count of 2 gives two digits, and other counts give one digit, so 3.456 with 3 prints "3.5". Nothing in that description removes zeros. Anyone who reads the call site takes the name at its word and gets the wrong idea of what comes back.

The locals have the same problem. The "lfstr" prefix suggests a string, but lfstrInput is a float, so the prefix points the wrong way. I'll rename them to result and parsedValue, and rename the helper to FormatWithFixedDecimals. That name matches what its comments say it does.

I'm keeping this to names only. The comments already record several odd behaviours: the float helper's pattern can disagree with the earlier rounding for counts other than 1 or 2, the parse uses the current culture, and a parse failure is signalled by a throw inside a while loop. Any of those may deserve its own fix, but each one changes what callers receive. Mixing them into a rename would make it hard to review and hard to roll back. With a rename alone, "output unchanged" is something a reviewer can check.

The helper is overloaded on double and float, so both overloads have to take the new name together. Otherwise overload resolution could shift. The string and float callers pass the return value of RoundFloatValue, and the double caller passes Math.Round's double. As long as both signatures keep their parameter types, each call keeps binding to the same overload. The helper is private, so nothing outside this class can call it by name. I still plan to search the project for the old name in case it appears in comments or some other unexpected place.

Every reference sits in this class: three result locals, one parsedValue local, three call sites and two helper declarations. The catch blocks assign NaN text to the renamed local and need no other edit. The public method names and the _NumberOfDecimalPoints parameter stay as they are, so external callers don't change.

Tests should lock in current outputs before and after the rename. For the string overload, that means a valid number with 2 decimals, an unparseable string and null, where the last two give the culture's NaN text. For the float overload, a count of 3 checks the one-digit rule. For the double overload, a midpoint value checks AwayFromZero rounding. Since the tests check exact strings, they should run under a fixed culture so the results do not depend on the machine.